The trickery mini-battle popup finds its reward-multiplier rule by matching a bare number, 20, as the condition type. Readers cannot tell which condition this means. It also drifts silently if the condition numbering changes. The lookup should name the win-minigame condition explicitly.

Right now popup_mini_battle_trickery calls ruleInfos.Find to get the first MAP_ABILITY_INFO whose conditionType equals the literal 20. It then parses the third script argument of that rule into reward_multiple. The comment above explains what the argument does, but nothing says that 20 is the "win minigame" condition. I want to compare against the named enum member MAP_ABILTIY_CONDITION_TYPE.MACT_WIN_MINIGAME, cast to int because conditionType is compared as an integer. The enum name keeps its existing spelling. I could hoist the value into a local constant, but that would just make a second source of truth next to the enum.

Behaviour only stays the same if MACT_WIN_MINIGAME really equals 20. I still need to check the enum definition for that. Everything else stays as it is: the null check, the int.Parse that throws on a non-numeric argument, and the first-match-only rule. A test should set up one rule with that condition whose args[2] is "2" and CurMultiplyValue is 3, and confirm the label shows 6. It should also cover the case with no matching rule.